The File Email dialog cannot serve every way it is opened. For a mail still being written there is no message ID yet, and for Send and Save the mail should not be filed from the dialog at all: the dialog should only record the user's choice so that the mail can be filed after it is sent. Today the dialog takes an optional settings object and has no notion of either case. It should know both cases, file the mail itself when that is appropriate, and hand its filing setup back to callers. It should also keep building against the updated analytics and retry helpers.

Right now the FileEmailViewModel constructor takes an optional AppSettings. It uses that object's FileEmailSettings, or a default FileEmailSettings when no settings are passed, for the timer interval and search limits. It also takes the analytics log path from developerSettings.AnalyticsLogDirectoryPath. The view model has no way to tell how the dialog was opened. GetFileEmailSetup is private, so no caller can get the setup the user chose. The ribbon already opens the window as FileEmailWindow(null, false, true) for the Send and Save path and reads ViewModel back afterwards, so the view model has to carry those flags.

I am replacing the settings parameter with two flags, allowEmptyIds and isSaveAndSendCase. The second is stored as a read-only IsSaveAndSendCase property so the window and the ribbon can read it. Every caller I know of relies on the defaults anyway, so developerSettings becomes a plain new FileEmailSettings(). I could keep the AppSettings overload, but nothing supplies it any more, and the analytics path it carried no longer has a use. AnalyticsService.GetInstance now takes two arguments, and the other view models call it as GetInstance(null, null). I do the same here and drop the Shared.Analytics usings.

The new FileEmailAsync does the filing the dialog is responsible for. It turns loading on and takes Globals.ThisAddIn.SelectedMailItem. If SelectedFilingObject is null, it shows the FilingObjectMustBeSelected notification and returns; the finally block still turns loading off. In the Send and Save case it files nothing, because the mail has not been sent yet and the caller files it afterwards with the returned setup. That is also why GetFileEmailSetup becomes public. Otherwise it sets the loading message and calls filingService.FileEmailAsync with the setup, the mail, false, and allowEmptyIds. In both cases it then calls SaveSettings, so the user's choices are kept even when nothing is filed here.

The awkward case is a mail still being written. Such a mail has no message ID, so if allowEmptyIds is on and neither GetMessageIdAsync nor UserPropertiesHelper.GetTempIdAsync returns a value, I give the mail a new Guid through SetTempIdAsync. The filed email can later be matched and given the real ID once the mail goes out. Checking for an existing temp ID first matters: a user who files the same draft twice must not get a second, different temp ID that splits the link. SelectedMailItem can be null when nothing is selected. This method does not guard against that, so I still need to look at whether callers rule it out before opening the dialog.

Two smaller things also need to change to keep the file building. RetryHelper.RetryAsync now names its parameters failureMessage and action instead of errorMessage and function, so the search call has to use the new names. Its behaviour is otherwise the same: the lambda still assigns the captured searchResult. The window's constructor and every place that builds this view model must pass the flags rather than settings. I still need to check how allowEmptyIds is declared and used elsewhere in the class.

Tests should check the following. In the Send and Save case, FileEmailAsync never reaches the filing service but still saves settings. With allowEmptyIds on and no message ID, exactly one temp ID is written, and a second run reuses it. With allowEmptyIds off, no temp ID is ever set. A null filing object gives the notification, skips filing, and leaves loading switched off. GetFileEmailSetup returns the selections the caller will use for filing after the send.